The upload code looks up the streams root virtual folder, and the ribbon and context-menu code reads sync-engine data. Both fetch that data from content items under the Outlook storage key. Per-item sync-engine data now needs its own storage slot. Every lookup must read from that slot so that root folder detection, account validity checks and menu visibility keep working.

When an item is dropped into a special folder that is not a stream folder, the upload path scans ContentManager.Instance.Items. It looks for special folders that contain StorageTypes.Outlook and compares that entry's StoreItemID with VirtualFolderType.StreamsRootVirtualFolder. The ribbon and context-menu checks read the same entry and cast it to ISyncEngineItem or SyncEngineItem. What sits under that key is really sync-engine data, so the key is misnamed. Once the data is stored under StorageTypes.SyncEngine, any lookup still using the Outlook key stops matching. The root virtual folder would then never be found, and the validity and visibility checks would quietly fall back to their defaults.

I'll switch every Contains check and indexer to StorageTypes.SyncEngine together. I'll leave the matching logic as it is: the root is still identified by StoreItemID and not by name, and the -500000 threshold stays. Whatever populates the storage slots probably has to change in the same way, and I still need to check it. A test should confirm that an upload into a special folder still resolves the streams root vFolder.